The round circle button control leaks GDI objects. Each time the outer or inner border colour is set, a new pen replaces the old one and the old one is never released. Each time the drawing geometry is rebuilt, the old paths, pens and brushes are dropped without being disposed. Painting the text also makes a throwaway pen on every paint. In a long-running form that resizes or repaints often, GDI handle usage keeps climbing. The control should release the graphics resources it replaces, so handle counts stay flat over time.

Right now the ColorBorderOuter setter assigns a fresh Pen to mPenOut on every set, and the ColorBorderInner setter does the same with mPenIn. InitializeComponent rebuilds the geometry from the client height and overwrites gPathCircleCircleOutBorder, gPathCircleCircleInBorder, mGradientPath, gPathShine, the two border pens, mPenGradient and lBrush. It probably runs on resize or invalidation, as the setter comment suggests. None of the previous objects are disposed, so each rebuild strands a set of GDI handles until the finalizer runs. The text paint calls new Pen(this.ForeColor).Brush, which creates a pen per paint and uses its brush without disposing either.

The fix is to dispose each object just before it is replaced. In the setters I check the existing pen for null and dispose it before assigning a new one. In InitializeComponent I use gPathCircleCircleOutBorder being non-null as the sign that a previous build exists, and then dispose all eight objects together. That works only if the first build assigns all of them together, which I still need to confirm, because a null member would throw there. For the text I use a SolidBrush in a using block rather than going through a pen, since a brush is what DrawString needs anyway.

One ordering issue needs care. A setter can dispose a pen and then InitializeComponent can dispose the same reassigned pen. That is fine, because the setter assigns a new pen before InitializeComponent runs. A test should toggle the border colours and resize the control repeatedly, then check that the process GDI object count stays roughly constant. It should also check that painting still works after those rebuilds.